Each view model declares its own `ICurrentEntityService` in its own namespace: Orders, Entity, GeneralInfo, PurchaseOrders via Common, the global namespace, and TenantAdmin. They should all depend on one `Galtaro.Shell.Services.ICurrentEntityService`. Then a single registered service satisfies every view model, the current-entity context stays consistent across screens, and hot-reload model rebuilds match arguments on the right type.

Today `OrdersViewModel`'s constructor takes `Galtaro.Shell.Presentation.Orders.ICurrentEntityService` and passes it on to `OrdersModel`. When the `Rehydrate` hot-reload flag is set, it also stores that same type in `__reactiveModelArgs`. The other view models each point at their own variant: Presentation.Common, Presentation.Entity, Presentation.Entity.GeneralInfo, a global one, and a TenantAdmin one. So one service instance can't satisfy them all, and each copy has to be kept in step by hand. I could merge them into the Common one, since PurchaseOrders already imports it. But a shell-wide concern like the current entity fits better under `Galtaro.Shell.Services`, next to Navigation, Caching and Capabilities. Entity's `IControlRegistry` is also moving to `Galtaro.Shell.Models` at the same time.

The parameter type and the `typeof` in the rehydrate tuple have to change together. The tuple type, along with the name, is what gets matched when the model is rebuilt, and a stale type there would fail quietly only under hot reload. `OrdersModel`'s constructor also has to take the shared interface. The local interface declarations and their DI registrations probably need to be removed as well, and that's worth checking. A test should resolve `OrdersViewModel` from the container and confirm the stored args carry `Galtaro.Shell.Services.ICurrentEntityService`.